In the RyMember window, the page fields are called page1 and page2. In the Ryver exporter window they are page1 to page4, and the header Init methods take one-letter parameters. These names say nothing about which page is which, so the construction order and the header wiring are hard to read. Each page field and parameter should be named for the page it holds, and behaviour should stay exactly the same.

RyMemberWindow keeps an AuthPage in page1 and an ExportPage in page2. It builds the export page first because AuthPage takes it as its next page. It passes both pages to Header.Init and then navigates to page1. A reader has to look up the types to learn that page1 is the auth page. The Ryver exporter window has the same problem with four pages, and the header Init methods use parameters named a, e, w and o. The fix is to rename the fields to authPage and exportPage. I could instead add comments explaining the numbering, but comments can drift out of date, while names that match the types cannot.

This is a pure rename. The constructor order, the Disable/Enable callbacks, the null next page and the navigation to the auth page all stay the same. Because the names are private fields and method parameters, there are no outside callers to update. The header Init parameters should be renamed at the same time for consistency. No new test is needed. A build plus the existing navigation checks should show that startup still lands on the auth page with the header working.